The room-object geometry type that moves parts along a line (drawers and similar) must be called TranslatalbeRoomObjectGeometry, the name other code and tests refer to. Every place that creates, checks or casts to it should use that name, with translation and animation behaving exactly as they do now.

In this file, the camera animation code finds sliding parts with an `as` cast to TranslatableRoomObjectGeometry and scales MaxShift by range / 100 to get the translation distance. A later branch tests TransformableGeometry with `is` against the fully qualified Priteza.Geom3D.Objects3d name, casts, and calls Translate on the TransformablePart. Once the class and its constructor in Priteza.Geom3D.Objects3d carry the new spelling, both spots stop compiling, so I update them to the same identifier. The odd spelling is unclear, but the rest of the code is to use it.

I am doing a plain rename rather than keeping the old name as an alias or subclass. Two names for one kind of part would make the `is` and `OfType` checks depend on which constructor the App factory called. The other references change too: the factory that builds parts from the "shift" attribute, the ApertureTools pick, drag and display code, and the test that selects the drawer with `OfType`. Because the class is marked [Serializable], stored data that records the type name probably needs a check. The existing animation test should still find exactly one drawer and see its Shift reach 280 before the 15000 ms limit.